The addition-data grid page in WebBudget does not match the current `AdditionData` class. It still reads a misspelled `DataSourse` property and hides a column keyed `AORDER`, while the data now exposes `DataSource` and an `ORDER` column. The page should build and open again, with the order column hidden as before.

Right now the page builds an `AdditionData` for the document `rn`, takes its table from `ad.DataSourse`, and binds it to the UltraWebGrid. It then hides CODE, ALIAS and AORDER and makes PROP read-only. The data class has probably been reworked so the property is now spelled `DataSource` and the order column comes back keyed `ORDER`. The first mismatch stops the page from compiling. The second would make `Columns.FromKey("AORDER")` find nothing, so setting `Hidden` on it would fail at runtime. The `AllaBex.WB` usings (including its BudgetTypes and Controls namespaces) look left over and unused, so I'm dropping them. I still need to confirm nothing else in the file relies on them.

I could rename the column back to AORDER in the query instead, but the other code probably expects ORDER now, so I'm following the data. I also still need to check whether client script or other pages refer to AORDER by name. A test should open the page for a document and check four things: it returns 200, it renders the grid, the ORDER column is hidden, and PROP is not editable.